When a contact, distribution list, appointment or task carries only an RTF body, the writer turns it into a plain-text body using a temporary RichTextBox. That conversion is copied into four places, and each copy disposes the control only after the text has been read. If loading the RTF fails, the control is never released, so bad bodies can leak window resources over a long export. I want one shared conversion, used by all four item types, that always releases the control, even on failure. The resulting body text and type should not change.

Right now each of the four item writers has its own RTF branch. The contact writer checks `f_sysContactItem.RTFBody`, and the distribution list, appointment and task writers check their own `RTFBody`. Each branch creates a `RichTextBox`, assigns the RTF to its `Rtf` property, copies `Text` into the EWS item's `Body`, sets `BodyType.Text`, and then calls `Dispose()` on the control by hand. The four blocks are identical except for the source item and the target EWS object.

The problem is where `Dispose()` sits. It runs only if everything before it succeeds. Assigning `Rtf` is where malformed input would throw, and if it does, control jumps out of the branch and the `RichTextBox` is left for the finalizer. The surrounding routines probably catch and log the exception, as the recurrence builder does with `m_objLogFile.LogError`, so the export keeps going while the handles pile up. Having the same fragile pattern four times also means any fix has to be made four times.

I'll move the conversion into one private helper. It takes the RTF string, creates the `RichTextBox` inside a `using` block, assigns the RTF and returns `Text`. The `using` block guarantees disposal on both the normal return and the exception path. Since the helper touches no instance state, it can be static. Each call site then shrinks to assigning the helper's result to `Body`, followed by the existing `BodyType.Text` line. The implicit string-to-body assignment and the body type stay exactly as they are now. The guard conditions on each branch are also left alone, so which branch runs for a given item does not change.

An alternative would be to wrap each existing block in try/finally. That fixes the leak but keeps four copies. Another would be to replace the `RichTextBox` with a hand-written RTF-to-text parser. That would change the produced text in subtle ways, which I don't want here, so I'm keeping the control as the converter. Exceptions still propagate out of the helper unchanged, so whatever handling the callers already have keeps working.

Nothing outside these four branches needs to change, apart from adding the helper next to the recurrence builder. A test should check that a valid RTF body for each of the four item types still produces the same plain text and `BodyType.Text` as before. It should also check that malformed RTF still surfaces as the same exception to the caller, with the control disposed on that path as well as on the normal one.